The generated wrappers no longer compile against the current interop runtime. Every call to il2cpp_runtime_invoke passes its exception argument with ref, but the runtime now declares that parameter as out. This breaks constructors and lambda wrappers across many classes, including the display class inside ItemListController. The calls need to match the runtime's signature so the assembly builds again, while native exceptions are still rethrown as managed ones.

In this file, the __c__DisplayClass72_0 constructor and the _SortSelectInit_b__10 wrapper each set an IntPtr named exception to IntPtr.Zero. Each then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes exception by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime now declares that last parameter as out, so both call sites fail to compile. The fix is to pass exception with out instead of ref. An out argument does not need to be initialised first, so the IntPtr.Zero setup is no longer required. I'll leave it in place anyway, because it is harmless and touching it would only add churn. The RaiseExceptionIfNecessary calls stay exactly as they are, so failures are still rethrown. I won't add a ref-taking overload or wrapper. Changing the calls directly follows the runtime's signature and keeps all callers the same.

The same ref-to-out swap is needed in every generated wrapper that calls il2cpp_runtime_invoke. That covers constructors in the Cloud, Battle and UI classes, FontLoader's generic invoke helper, and MessageMultipleController's display class. Other call sites probably still need a look. The real check is that the project builds, plus a test showing that a native constructor which throws still surfaces as a managed exception.